The game menu creates one button per in-game booster, but nothing gives each button its own spot, so they probably all sit where the prefab puts them. Each button needs its own set place in the menu, in booster order, so players can tell them apart and a tutorial can highlight one exact button.

Today the setup loop in GameMenu calls Prefabs.Create<BoosterButton>(transform) for each booster id, sets BoosterId and adds the button to boosterButtons. It never touches the button's position. GameView now admits a booster tap only when the tutorial overlay is off or GameMaskOverlay.Allows finds a cutout whose WorldPosition equals the button's position. That test treats positions as equal only when they differ by less than 1e-5, so every button needs a fixed, known place that a cutout can be authored to match. I will keep a serialized list of places on the menu and set each new button's localPosition from it, indexed by boosterButtons.Count before the add, so the order follows the in-game boosters. I prefer this to a layout group or computed spacing because designers set the spots in the inspector, and cutouts can be placed at exactly the same points.

There is one edge case. If the list holds fewer entries than there are boosters, the indexing throws, so the menu's serialized data has to be filled in. The cutouts also have to match each button's world position to within 1e-5. A test should pin two things: during a tutorial step, a tap on a masked booster button does nothing, and a tap on the button the cutout is over runs the booster.